The SMS billing count overcharges: a message of exactly 70 characters is billed as two parts, when one part should cover up to 70 characters and only the 71st character should start a second. The shared test data needs to probe this exact boundary.

The billed-part count in both queries is LEN/70+1. That gives 1 for 69 characters but 2 for 70, so every exact multiple of 70 is charged one part too many. I am changing it to (LEN-1)/70+1, so 70 gives 1 and 71 gives 2. The shared test setup logs two boundary messages, 69 and 70 characters of '短'. Under the new formula both would give 1, so the setup would stop exercising the edge that matters.

I am shifting them to 70 (row 1, succeeded) and 71 (row 2, failed). Each row keeps its previous part count of 1 and 2, so the existing totals that assert charged parts probably still hold without edits. That is worth confirming when the tests run. The other rows stay at "你好". An empty message still gives 1, because integer division of -1 by 70 truncates to 0. A null message gives NULL, which SUM skips. The tests should pin down that 70 characters bills 1 part and 71 bills 2.